In percentage mode the player count becomes a fractional value, and an object with a disable threshold goes off too early. With enable 10 and disable 20, a value like 19.5 leaves it off. It should stay on for every value from the enable threshold up to, but not including, the disable threshold.

Right now the disable-threshold case checks `value.IsBetween(EnableAt, DisableAt - 1)`. The existing comment hedges on whether `IsBetween` includes its ends, so I still need to look at it. Subtracting 1 only gives the right upper bound when `value` is a whole number. When `_changeToPercentageBased` is set, `value` is `playerCount / _maxPlayerCount * 100f`, which is often fractional. Anything strictly between `DisableAt - 1` and `DisableAt` falls outside the range even though it is still below the disable threshold. Whether the ends are included also depends on a helper whose contract the comment itself is unsure of.

I'll write the half-open interval out directly: `EnableAt <= value && value < DisableAt`. That avoids the off-by-one trick and the dependency on `IsBetween`. If `EnableAt` equals `DisableAt`, the range is empty and the object never turns on, which seems right. Tests should cover enable 10 and disable 20: value 10 is on, 19.5 is on, 20 is off, 9.9 is off. They should also cover whole-number player counts in non-percentage mode to check that nothing changes there.